The comment above the thermostat settings loader warns that three indexes taken from stored bytes can run past their lists and throw. That warning looks wrong, and it invites needless guard code. The comment should say accurately why these assignments hold for every byte value.

When a thermostat's settings load, three combo box indexes are set straight from stored bytes. Two of them are ModeChangePreventionDelay into cbx_th_pmc_del and MovementDetectionPeriod into cbx_th_bypass_n_trig_period. The comment above them says there is no range check and that a value past the item count would throw. A byte can only be 0 to 255. If each of these lists holds one item for every value in that range, every stored byte has a matching item and the assignment cannot go out of range. That is what the fill code seems to do. Before I rely on it, I still need to confirm that all three lists, including the one that falls further down, really hold 256 entries.

Adding clamping or a try/catch here would guard against a case that cannot happen and would hide what the code depends on. So the only change is to correct the comment so that it states that dependency, and no behaviour changes. If a test is worth having, it should check that each of these combo boxes has exactly 256 items after setup. Then anyone who later shortens one of the lists will find out.